The test files open each test with a comment that starts with a label like "J3:" or "J12:". The labels run from J1 to J33 and are spread across several test classes. Nothing in the code says what they mean, and they are not in order: J33 sits between J16 and J17. To a reader they look like references to something that has to be looked up, but there is nothing to look up. Each comment should keep its plain description of what the test checks, with no label, so that it reads on its own.

In this file each test method (machines with temperature settings and products, the hardware registry, service credentials, logs, options, sales counts and DEX dates, and the logger) has a one-line comment of the form "Jn: description". The descriptions are useful. The "Jn" prefixes point to a numbering that nothing in the code explains. The tests sit in a Tests namespace under xUnit Fact attributes, and no test or attribute refers to these labels. The same pattern runs through the other test classes, so the cleanup has to cover all of them, not just this file, or a reader is left with half-numbered comments.

I could turn the numbers into xUnit traits or keep them and add an index that explains them. Either would keep an external numbering alive that the test names already make redundant. Names like LogsArePagedSortedCountedAndDeleted say what each test does. So I drop the label and colon and capitalise the first word of the description: "the hardware registry" becomes "The hardware registry", "logs are added" becomes "Logs are added". The rest of each comment stays word for word. For the comments that run onto a second line, such as the machines-and-products and authorization ones in the other files, I edit only the first line, and the second line still follows on correctly.

This touches comments only. No test name, attribute, assertion or helper changes, so no new test is needed, and the existing tests should pass exactly as before. After the edit I still want to search the Tests project for any "J" plus digit comment I missed, such as one beyond the J30 comment in the device test file, so the numbering disappears everywhere at once.